The game has no way to show the global score leaderboard. Players should be able to see the ranking from the top or around their own row, across all players or friends only, including each player's deck. Ranking lives online, so it must persist beyond a single game.

GameSparksControllerForever currently holds the parts of the online layer that outlive a game: the GameSparksAuthenticator and the MELRORENFeedController, which it builds from that authenticator in its constructor. It then subscribes to GS.GameSparksAvailable and calls GS.Initialise. Leaderboard fetching needs the same authenticator, because it refuses with NotLoggedIn when no one is logged in. It also does not depend on a particular game session. So the new LeaderboardsController belongs here, built next to the feed controller and exposed as a read-only property. It does not belong in the per-game controller that owns tournaments and cloud save.

I create it before GS.Initialise, so it exists as soon as anything can ask for it. Calls made before the connection is up should come back with NoConnection rather than fail. I'll update the class summary to mention the leaderboards. A test should pin down that the around-me board ranks players by trophies and returns each player's deck, reached through RootController's GameSparksControllerForever.